When the current branch record cannot be found, working out the allowed delivery modes for a purchase order crashes with a null reference. This happens both for head-office or area logins and for ordinary branch logins. It should not crash, and no delivery-mode restriction should apply when the branch is unknown.

The code picks a directType from currentBranch.trade_type. For head office ("0000") or area logins, when BranchInOutByCenter() is true, trade type "0" gives "0,2,3" and "3" gives "1,2,3". For other branches that are not in a league, trade type "3" gives "1,2". Every one of these reads trade_type with no null check. The branch lookup probably returns null when the branch number has no matching record, and then the method throws. The comment already says an empty directType adds no delivery-mode filter, so leaving directType unset when the branch is missing is the natural fallback. I prefer that to throwing a clearer error or inventing a default trade type.

I'll add a null check before each of the three trade_type reads and leave every other behavior as it is. Tests should cover a null branch on both the center path and the branch path and expect no filter and no exception. The existing trade types "0" and "3" should still produce their current strings. It's probably also worth looking at whether currentBranch is used elsewhere in the method.